Comparing two standard transfer functions with == or != crashes the process with a stack overflow, instead of returning true or false. Two standard functions should count as equal when their input and output lower and upper range values and their input and output units all match, and != should give the opposite result. Callers need this to compare configurations safely.

In the transfer-function equality operator, once the FunType values match and both sides are TStandardXferFunction, the code casts both and returns temp1 == temp2. The old comment assumes this reaches an operator on TStandardXferFunction, but that class has none. Overload resolution therefore picks this same base operator, which casts again and calls itself without end until the stack overflows. The != branch has the same problem with temp1 != temp2. The formula branch casts to TFormulaXferFunction and probably relies on that type's own operator; whether it really has one still needs a look.

I could add operators to TStandardXferFunction, but comparing the fields right here is smaller and keeps the rule in one place. Equality checks InputLrv, InputUrv, OutputLrv and OutputUrv with ==, and checks InputUnit and OutputUnit with object.Equals so a null unit does not throw. The != branch becomes !(temp1 == temp2). That call now lands in the fixed field comparison, so it no longer recurses. The range values are compared exactly, with no tolerance. Tests should cover two identical standard functions being equal, a difference in each field making them unequal, a null unit on one or both sides, and != giving the inverse of == without overflowing.